When the web component form posts back, it takes its mode from the hidden Mode and vMODE fields. So a posted value can change Gx_mode from the mode that Start checked. The mode used after a postback should stay the one Start validated, whatever the client sends.

Right now the postback branch sets Gx_mode from the posted "Mode" field, reads a few other hidden values, and then sets it again from "vMODE". The later read wins. The old comment says both fields are written with the same Gx_mode value when the form is drawn. That only holds if the client sends them back unchanged. Whatever arrives ends up in Gx_mode before standaloneNotModal runs, even though Start already checked the mode the component was opened with.

My fix is to keep the value Gx_mode holds on entry to this branch in a local, sStartMode, and to put it back just before standaloneNotModal. I could drop the two cgiGet calls instead. Keeping them and restoring afterwards leaves the field reads in the same order and matches the pattern I'm applying across the other generated components with this same block. I'll also replace the comment, because it now describes the opposite of what the code does.

A test should post "Mode" and "vMODE" values that differ from the starting mode and check that Gx_mode still equals the starting mode when standaloneNotModal is called.